Every table loader in the CSV data utilities repeats the same code. Each one builds an id-keyed dictionary by looping over the table's rows, and each getter does a TryGetValue that returns null when the id is missing. This copy-paste is noisy and invites drift between loaders. I want it collapsed into shared code so that each loader states only the table name and its key, with lookup and duplicate-id behaviour unchanged.

In the mission loader, Load fills missions, sideMissions and missionTargets by iterating csv.Rows<T>(table) and assigning row.id into a fresh dictionary each time. A later row with a duplicate id silently overwrites an earlier one. GetMission, getSideMission and GetMissionTarget each declare a local, call TryGetValue, and return the result, which is null on a miss. The skill, scene, shop and monster loaders follow the identical pattern. So I'll put two helpers on Csv. The first is an instance method that builds the dictionary from a table name and an id selector. The second is a static Find that wraps TryGetValue with a class constraint so the miss still yields null.

I'm passing a Func for the key rather than requiring an interface on the row types. That way the row classes don't need to change, and other keys stay possible later. The overwrite-on-duplicate rule must carry over, so the helper keeps indexer assignment instead of Add, and I'll document that. Find can also serve the getters whose dictionaries are filled by custom loops, such as shopSales and awardBoxes, because it only needs the dictionary. The naming oddity getSideMission stays as is, since callers probably depend on it. Tests should pin three things: a duplicate id keeps the last row, a missing id returns null, and a present id returns its row.